The schedule series logic still checks the scope against `ScheduleScope.Occurrence`, but the scope enum now calls the single-day choice `ThisDay`. These references need to follow it so the project builds again. Editing one day should keep touching only the selected occurrence, and only that one day can be moved to a new date.

`TargetsOf` and the edit routine both branch on the single-day scope. In `TargetsOf`, that scope narrows the result to the one event whose `OccurrenceId` matches the selected event. Otherwise it widens to the series entries of the same `ScheduleId` that the actor created or is targeted by. In the edit routine, `patch.NewDate` is applied only under the single-day scope. Both places compare against `ScheduleScope.Occurrence`, which probably no longer exists in the enum now that the member is named `ThisDay`.

The fix is to point both comparisons at `ScheduleScope.ThisDay` and leave the branching itself alone. I don't want to add a compatibility alias, because two names for one scope would invite confusion. I still need to search the project for any other remaining use of `Occurrence` as a scope value. A test should check two things. With `ThisDay`, `TargetsOf` returns exactly the selected occurrence and a new date is applied. With the series scope, the date is ignored and only the creator's or target's entries are returned.